Callers holding an IDeviceSubDataInterface cannot release it through the interface contract, because the interface does not promise disposal. Owners such as data managers that collect sub data interfaces need a uniform way to tear them down when they are no longer needed, without casting to concrete types.

Today IDeviceSubDataInterface combines IDataProvider, IDataHandler, ISubDataInterface and IConnectedObject<ISubDataInterface> and declares a ConfigurationChanged event. It does not include IDisposable. So code that holds a reference typed as the interface has no contract-level way to free whatever the implementation holds, probably event subscriptions and registrations with consumers. Adding IDisposable to the interface's base list is the least invasive fix: every caller gets Dispose and can use using blocks, and no separate teardown method has to be invented.

Every class that implements IDeviceSubDataInterface now has to provide Dispose. I still need to check each of them, including any test doubles, and make sure none of them already has an unrelated Dispose with different meaning. Owners should call Dispose at the point where they drop the instance. Dispose ought to be idempotent, because an instance may reach more than one owner's cleanup. A test should show that Dispose can be called twice without throwing and that ConfigurationChanged no longer reaches its handlers after disposal.